The PartLib integrator module is hard to read because many local variables have meaningless or misleading names. Examples are `testVal`, `svcat`, `retString`, `locationTabl` and `viewPointCollectionArgPropVal`. One variable called `viewPoint` actually holds a general element. Anyone maintaining the viewpoint matching, hot-point location mapping and permission checks has to reverse-engineer what each local holds. I want these locals renamed so the names say what they contain, and obvious throwaway temporaries removed. The integrator's behaviour must not change at all, and no public surface may change.

This module gets the KOMPAS-3D tool value through `Utils.ToolKOMPAS3DValue()` and stores it in `testVal`. It then filters a selected element's viewpoints by that instrument and by `Utils.Is2DView`, and stores the result in `viewPointCollectionArgPropVal`. The list is searched twice: first for a viewpoint whose default location equals `correctLocation`, then for one whose `@plOldPartLibMethodLocation` value equals `locationOld`. Neither name says "tool value" or "2D viewpoints". The comment above the lookup already has to explain it. I'll rename them to `toolValue` and `viewpoints2D`. In at least one related file, the same `testVal` local is being renamed to `toolValue`, so the two will match.

In the applicability filter loop, each dictionary key is cast to `IElement` and named `viewPoint`. It is checked for `Applicability.Undefined` and may be added to `retEl`. Nothing in that loop treats it as a viewpoint specifically, so `element` is the honest name. Both uses in the loop, the applicability check and the `retEl.Add`, must be renamed together.

The hot-point routine is the hardest to follow. `locationTabl` is the list of default locations of `pointViewFilteredByAnotherValue`. `retString` is not a return value. It is the current location cursor: it takes the first entry of that list, then advances with `NextOrDefault` on each dictionary entry, and is used as the value in `hsLocationDictionary` when `hs` is non-empty. I'll name them `viewpointLocations` and `viewpointLocation` and update the explanatory comment so it still describes the stepping. I have to keep the exact logic. The cursor uses `string.IsNullOrEmpty` to decide between first and next, and that stays. So does the null check before `Add`. I also should not rename `retStr`, because that one really is the accumulated return string.

Two methods check permissions the same way: `GetIElementByAutoCreatedObject` and the later method that logs "location: ". Each reads the ChangeCatalog permission into `svcat`, then cancels when neither that permission nor ReferenceSystem is held. `canChangeCatalog` reads naturally in the `!canChangeCatalog && !permission.CurrentUserHasPermission` condition. The conjunction and the order of the calls stay untouched, so both methods still set `Status` to Cancelled and return null in the same cases. In the designation-popping code, `notEmptyDesignations` is a bool that is read once, so I'll inline `selected.HastNextDesignations` into the `if`. The oddly spelled property name is part of another type's surface, so I leave it as it is.

I considered bigger cleanups. One is pulling the duplicated permission check into a helper. Another is replacing the location cursor with index-based pairing. Both would change structure and carry a risk of behaviour drift, particularly with duplicate locations, where `NextOrDefault` on a value may not act like an index. This pass is strictly about names, so I keep every expression the same apart from the identifiers. The sibling files in this module get the same style of rename, for example `materialProp`, `localizedSectionName` and `pageElements`/`locations`, so the vocabulary stays consistent across files.

All of these are method locals, so nothing outside the methods should be affected. I'll still build the project to catch a missed occurrence. No new test is needed for pure renames. Existing tests, if any cover these paths, should keep passing unchanged. The ones worth running are viewpoint selection with and without a matching default location, and hot-point mapping where location and dictionary counts line up. The permission paths with both flags false, which must yield Cancelled and null, matter too. So does designation popping when `HastNextDesignations` is false.